Ad calls pass bare magic numbers as ad positions, such as -4 for the free-diamond button. Their callbacks use meaningless parameter names like arg3 and p3. Callers should name positions by meaning and read results clearly, so it is obvious which placement is requested and which result is checked.

Right now OnClickFreeDiam calls JALDELIX.ShowAdAndVideo with the literal -4. Nothing says which placement that is. The callback's parameters are called b, type, arg3 and arg4, so the check against AdPlayResultCode.成功 and 上限 reads as "arg3 equals success". Other callers do the same with 3, -1 and 4, and some use p1 to p4 for the callback parameters. This is easy to get wrong when a placement is added or renumbered. I'm introducing a named ADpos enum and casting it to int at each call site. That keeps the int-based ShowAdAndVideo signature intact, so the SDK wrapper doesn't change.

I'm also naming the callback parameters consistently as ok, type, code and rate. Here -4 becomes ADpos.钻石不足提示框. The enum members must keep exactly the old numeric values, or each call hits a different placement. That needs a careful check, and a test should pin each member's value. The behavior on success and on 上限 stays the same. The GameManager, ChooseLevelPanel and FailUI call sites get the same treatment.